The HTTP downloader's resume check hardcodes a 1 MiB chunk size when it reads an existing partial file and matches each chunk against its hash. If the chunk size used to produce those hashes ever differs, resumed downloads fail verification. The check should follow the shared configured chunk size.

When an existing file is opened to resume, DlcHttpDownloader allocates a 1024 * 1024 byte buffer. It computes the chunk count as totalSize divided by 1 MiB, rounded up, then reads chunk i and compares it against hashes[i]. The size appears as a literal in three places, the buffer and twice in the chunk-count formula. Whatever generates the hash list probably has its own notion of chunk size, so these literals can silently drift from it. I'll read all three from DlcConfig.kChunkSize instead, so the buffer length and the rounding-up division always agree with each other and with the configured value.

The edge cases stay the same. An exact multiple gives no extra chunk, and a short final chunk is read into a full-size buffer. The nearby comment still describes the chunk as 1 MiB, and that only stays accurate while the constant equals 1 MiB. Separately, the progress getter in DlcDownloader can drop the redundant second float cast, since the division is already float.

A test should resume partial files with sizes of exactly one chunk, one chunk plus a byte, and a fractional multiple. It should assert that the chunk count and the hash indices line up.